The account content levels used to load an account (`NiveauContenuCompte`) have overlapping, inconsistent names. `InfosBase` and `CompteBase` both request the account's base information, alongside `CompteInfosExercice` and `Complet`. Callers across the entry screens and the provider exchanges have to guess which to use. The levels should get one clear name each, and every account lookup should use them while loading exactly the same data as before.

In these entry UI rules, two lookups ask for the account's base level through `NiveauContenuCompte.InfosBase`. One is `DonnerCompteParCode`, which loads the account of a template movement by its number using `TailleNumeroCompte` and `estModeleEtalon`. The other is `DonnerCompte`, which loads the account tied to the current movement before the asset form opens. Another caller reaches the same base content through `CompteBase`. Some use `CompteInfosExercice` or `Complet`, and one combines `InfosBase | InfosSaisie`. The enum is being reduced to single names: `Base`, `Exercice` and `All`, with `InfosSaisie` kept. That means each call site has to move to the new member. In this file that is a straight swap of `InfosBase` for `Base` in both calls. The merge into `result` and the error handling around it stay as they are, so the comments about earlier errors still hold.

I am not adding aliases on the enum. They would keep the duplication alive. Before relying on the renames, I still need to check that the values behind `InfosBase` and `CompteBase` really matched. If they didn't, folding both into `Base` could change what gets loaded, most likely where flags are combined. Any remaining uses in the other callers also need a look. A test should confirm that both lookups here still return an account with `CompteInfosBase` filled and still report the missing-account error when the code is unknown.